The login page under the PIN pages uses iOS-only APIs (UIKit, Foundation, the platform view handler) without conditions, so the app cannot build for any target other than iOS. It should compile on other targets too, with the iOS toolbar look unchanged on iOS.

Right now the page imports Foundation, UIKit and Microsoft.Maui.Platform unconditionally. LoginPage_PropertyChanged waits until ToolbarItems has entries. It then casts the Handler to IPlatformViewHandler and restyles the native toolbar item title, and it sets _isToolbarCustomized so the work runs once. Off iOS, Foundation and UIKit do not exist, so the build fails. Because the rest of the project is going the same way, with UIKit calls fenced behind IOS, I'll put the three usings and the whole body of the handler inside #if IOS. I'll keep the method and its subscription so the event wiring is identical everywhere, and on other targets it simply does nothing. Writing a non-iOS version of the styling isn't worth it, since the customization exists only for the iOS look.

The catch is that _isToolbarCustomized is still declared outside the guard. It will never be set off iOS, which is harmless, but it may raise an unused-assignment or unused-field warning, so that needs a look. OnBackButtonPressed stays outside the guard. A check should confirm that a non-iOS build compiles, that the login page opens there with its toolbar items in their default style, and that on iOS the title styling still applies once.